The list-choice config editor goes by unclear one-letter names (`w`, and `r` in places), and there is also an empty `ListEditor` subclass. Code that builds choice editors is hard to read and search. I want every list-choice editor to use one type named `ListEditor`.

Right now this method builds a day/time command from several editors. There are `DateTimeEditor` instances for "HH:mm" and "dd.MM", a `CheckEditor`, and two list editors of type `r`. `r2` gets five items with captions 700 upward. `r1` gets item 700 with value 0, then a run of items from a loop starting at 0x136. Elsewhere the same kind of editor is `w`, which holds the item list and `AddItem(int captionID, long value)`. `ListEditor` exists only as an empty subclass of `w`. I plan to give the real class the name `ListEditor` and drop the empty subclass. Otherwise the clear name would only be a hollow layer over an unclear one.

Here that means using `ListEditor` wherever `r` was used. The `(uint)` values passed to `AddItem` still widen to `long`, so calls behave as before. Whatever `r` itself is probably needs a separate look, to make sure nothing else depends on it. Every subclass of `w` must switch its base, including `ChooseEditor`, `ConfigCollection`, `XComboBoxEditor` and `CValueCombo`. The `CEditorDay`/`CEditorTime` style aliases must switch as well. A test should check that the editor descriptors and item order for these commands come out unchanged.